When a game is restarted in the middle of an adventure, the screen the player was on does not always come back as it was. The saved choice can belong to a different screen, so it is not found and the resumed screen is wrong, for example showing a stray "I'll think about it..." option. A restart should resume the adventure exactly where it was left.

Right now `GetChoice` looks only at the choices of the screen whose id it is given, and returns null if the choice is not there. After a choice leads on, the saved screen is the one it led to, while the saved choice still belongs to the screen before. On restart the lookup therefore fails. Choice ids are unique within an adventure, so I can search the given screen first and then every other screen of the adventure, returning the first match. Putting the given screen first keeps the old fast path. If the adventure id itself is unknown, it still returns null.

Separately, the places in AdventureManager that call Exit and load the region when no screen follows also need to set the player state to Home, so a restart after such an ending lands at the region. The journey test should pin down three things. After restarting on "A Day of Knots", the screen shows without "I'll think about it..." and lastChoice is 111. After a won fight and level-up that ends at Thickwood, a restart stays in Thickwood. Level, money and glory are not awarded a second time.